Starting a replay picks a random stadium, but only from a hard-coded range of the first five stadiums. Any stadium added to the game never shows up in replays, and the range silently drifts out of date whenever the stadium list changes. Replays should draw from every stadium the game defines.

When a replay starts, `ReplaySlot` calls `Random.Range(0, 5)`, casts the result to `Ground.Stadium` and stores it in `GlobalData.Instance.Stadium`. The int overload excludes the upper bound, so the pick is always one of values 0 to 4. The literal 5 is the whole problem: it is a stadium count written by hand. I plan to bound the range with the enum's count entry, `Ground.Stadium.Stadium_Num`, cast to int. The exclusive upper bound then fits naturally, because the count entry itself is never picked. I still need to check that `Stadium_Num` exists, that it is the last member, and that every real stadium sits at a contiguous value below it. Otherwise the cast could produce a value with no stadium behind it. The temporary `stadiumRandomValue` adds nothing, so I fold it in.

While I'm in this file, I'll also drop the redundant `lv = 0` initialisation before the home team level is read. This goes along with the nearby cleanup in `Scoreboard`, which compares `HomeAway` with `TeamType.HOME` and renames `scoreMoney`. A test should check that the chosen stadium always lies in [0, Stadium_Num) and that, over many draws, every stadium can appear.